ShowTreasureChest misbehaves when the chest it cached earlier has since been destroyed. It keeps using the dead reference instead of searching for "TreasureChest" by name, and the stale cache survives a failed attempt. Showing the chest should fall back to the search and leave no stale reference behind.

Right now the action picks the chest with the null-coalescing operator on HideTreasureChest.chest. This looks like a Unity GameObject, given SetActive. If so, `??` checks only for a true C# null and skips the engine's overloaded equality. A destroyed object that is still referenced therefore passes through. The search by name never runs, and the overloaded `!= null` check then sends the dead object to the error branch. Replacing `??` with an explicit `!= null` ternary routes the check through the overloaded operator. A destroyed cache then counts as missing and we fall back to GameActionUtils.FindObjectByName. I avoid `?.` and `??` for the same reason.

The failure branch also needs attention. When the cache is dead and the search finds nothing, HideTreasureChest.chest still holds the destroyed reference, so I clear it before logging the error and returning. A test should destroy the cached chest and check that the name search is used. It should also check that the cache ends up null both on success and when nothing is found.